The sale cost by product department report, in its unit cost form, leaves out a linked item that was sold at a discount. Department retail and discount totals then come out too low. The report should count the linked item's retail price and its member discount so the department figures add up.

The unit cost report seems to build its department totals from order details joined to their discount rows. A linked item is probably an OrderDetail row with ProductSetType -1 that points to its parent through OrderProductLinkDetail. From the test I'm writing, my guess is that these rows get dropped or left without their discount, so the Beer row gets Lager's 90 and nothing from the linked item. I still need to find the exact filter or join in the report query that drops them. It may be a condition on ProductSetType, or a join that keys on the product and ignores the link table. The fix should take the linked row's TotalRetailPrice and MemberDiscount from OrderDiscountDetail and not fold it into some other total. That keeps retail and discount in separate columns.

The test sets up a linked line with retail 30, price 30, sale price 25 and member discount 5. It then checks that the Beer row shows retail 120.00, discount 5.00 and net 115.00 in cells 6, 8 and 9. The existing component and set tests must keep passing, so the change must not double-count set components.